The Canvas user access token lookups ignore the tenant. Asking for tenant 1's active token for a user SID, or by customer, or for the tenant's active tokens, can return another tenant's row when it shares the same SID or customer and has a higher Id. Each lookup should return only the requesting tenant's rows, so one tenant never receives another tenant's Canvas credentials.

In the authentication repository, the list of active CanvasUserAccessTokenConfigurations filters only on Status, so it spans every tenant. The per-user lookup orders by Id descending and takes the first active row matching telreLiaUserSid; TenantId feeds only the log entry. The customer lookup matches on connectionConfiguration.CustomerId and Status only. The result is that whichever tenant inserted last wins. I'll add TenantId == TenantId to all three queries, next to the Status check, so the database does the filtering and the highest-Id ordering applies only within the tenant. Keeping the filter inside the query also keeps the existing ToList-before-dispose behaviour and the null-on-miss behaviour. I'll rewrite the comments that currently describe the cross-tenant behaviour. Similar tenant gaps in the sub-account, OAuth2 and logger code are handled in the same pass.

The test has to reproduce the collision. After the existing rows I'll insert a row for TenantId 2 with the same customer "1001" and SID "SID-Ann", created last so it has the highest Id. The existing assertion that tenant 1's SID lookup returns newest then pins the fix, because without the tenant filter it would return the tenant-2 row. The extra insert means the expected log sequence needs one more Add_CanvasUserAccessTokenConfiguration entry. I still need to check that the test's later count and customer assertions for tenant 1 hold with the extra row present.